The CMS entity classes still compare Create results against the old free-standing CreateResult.Created value and pull in namespaces such as Collections, Database, CMS.Agents and Data.Deprecated. The data layer's result enums have moved onto BoundEntity, so this code needs to build against the current data layer again.

Right now the code that creates the new style record calls theNewStile.Create inside the caller's transaction. It treats anything other than CreateResult.Created as a failure and throws ErrorMessageException with the returned message. The result values now live on BoundEntity, so the success check has to read BoundEntity.CreateResult.Success. The logic stays the same: the same call, the same transaction, and the same throw on any non-success result.

The sibling CMS classes carry the same using block, and I am trimming it the same way there. The usings for Collections, Database, CMS.Agents and Data.Deprecated are probably no longer needed; the Deprecated one in particular likely brought in the old enum. I still need to check that nothing else in this file resolves through those namespaces. A compile of the module is the main test. A test that makes Create fail and checks that ErrorMessageException is thrown with theErrorMessage would pin the behaviour down.